The job test's tap on a task's bookmark beside the park skips the HUD. It publishes the show-popup message for the preview's config directly. A broken bookmark item in the HUD's popup preview widget therefore goes unnoticed. The test should tap the real bookmark the player would tap, and still get that task's accept popup.

Right now TapPreview looks up the IPopupPreview whose AcceptTaskNotificationData carries the task. It then publishes a ShowPopupMessage with that preview's Config through the IMessageBus. This covers the popup but not the HUD path from a bookmark to the popup. The sibling tests are moving the same way, with the event reward card now taken from the window's list and not built by hand. So I want TapPreview to find the PopupPreviewWidget and take the PopupPreviewViewModel children under its Config, then call OnClick on the right one.

The bookmarks carry no reference to the task that I can match on. I'll rely on them standing in the same order as GetPreviews(). I take the previews as a list and find the task's index, then click the bookmark at that index. To keep that assumption honest, I'll assert that the bookmark count equals the preview count, so a missing or extra item fails loudly and doesn't tap the wrong task. The return value stays as it was: the AcceptTaskNotification popup whose data holds the task.